The stage 6 laser starts in the wrong place. Its lanes are screen pixels running from the left edge to the emitter, but the start lane is taken from the emitter's position at the wrong scale. The beam should end at the emitter, and the test should check this at a known emitter position.

The laser setup currently takes the start lane from the high byte of the emitter's X, as (r.X >> 8 & 0xFF) << 8, which treats X at half the screen's pixel resolution. Screen pixels are X >> 7, so the beam stops well short of the emitter. I will compute the lane as r.X >> 7 and shift it into StartWord. With that scale, any X of 0x8000 or more gives a value above 255. Masking with 0xFF, as the old code does, would wrap those emitters around to the far left. Clamping with Math.Min(255, …) keeps the beam running to the right edge instead. I will add a short comment saying the lanes are pixels from the left edge to the emitter.

The existing test expects 0x8800. That value depends on wherever the emitter happens to sit after creation and one step, which makes the test hard to reason about. I will hold a reference to the 0x33 slot, set its X to 0x6000 before stepping, and expect StartWord 0xC000 with Pair still 0x50. The same reference then moves the emitter to 0xA000 to check that the laser turns off, so the test no longer looks the slot up a second time. A separate case near or past 0x8000 would be worth adding to pin down the clamp.